Several of the Morbots boss tests each carry their own copy of the same long, heavily escaped saved-preferences string for the first boss (five missions done, Morbots active), differing only in which hazards are asked. They also each write that string into the data folder by hand, split output on the minigame pause button, and count matching lines of a screen. This duplication is error-prone and makes new boss tests tedious to write. The tests should share one helper for each of these steps so that a save is just a list of hazards.

Today PlayerProcess can make an empty temporary data folder, run the program and pick lines out of its output. Each boss test class (dig, dodge, race, Zalvimex's smash, the boss payoff) builds its own first-boss save by hand: CompletedCount 5, BossCountdown -1, last disaster AVALANCHE, one MORBOTS mission BF6. It then writes that save to PlayerPrefs.json with File.WriteAllText and splits output on "[MiniGame/PausePanel/Pause]". Only the Requirements array differs between them, so the right place for the shared pieces is PlayerProcess, next to NewDataFolder.

I'll add FirstBossSave taking params hazards and joining each as an escaped quoted string, so one hazard or two both work. An empty list gives an empty Requirements array, which nothing needs yet. An overload NewDataFolder(savedPrefs) calls the existing one and writes the file, keeping a single place that knows the file name. MinigameScreens wraps the split and CountLines wraps the split-on-newline count. Zalvimex's Count passes an optional end that defaults to "", and Contains("") is always true, so its behaviour stays the same.

The callers then hold their saves as static readonly fields instead of consts, since the save is now a method result. Their System.IO usings go away, and PlayerProcess needs System.Linq. The existing tests should stay meaningful and pin down the result. The escaping has to produce exactly the string each test had before, so I'll check the joined output character for character against one old constant, then rerun every boss test.